The MT screens still open the old scratchpad dialog, frmZentaNexScratchPad, from their scratchpad buttons. That dialog is being replaced by a new one in NorsaVo.TalviRel, so every MT screen needs to open the new dialog instead. The recalculate-on-change behaviour has to stay the same.

In this screen, the handler splits the control's tag into form name, field name, table name, tag query and return field. It builds NorsaVo.TalviRel.frmZentaNexScratchPad with "mt" followed by those values and shows it as a dialog. Afterwards it checks gblnNeedToCallCalculation to decide whether to recalculate. The scratchpad type is moving to jalriFenStateScratchPad. Every MT screen constructs it the same way, so the change in each one is just the type name. The arguments, the ShowDialog call and the gblnNeedToCallCalculation check all stay as they are. That depends on the new class keeping the six-string constructor and that public flag, which I still need to confirm.

I'll swap the fully qualified declaration and the constructor call here. The other MT screens get the same rename. Some of them also switch a using from NorsaVo.ZentaNex.AlteVo to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, and I should check whether this file needs that too. It's worth searching the whole project for any remaining frmZentaNexScratchPad references. A test should confirm that the new dialog opens from the tag and that a change made in it triggers recalculation. It should also confirm that closing the dialog untouched leaves the screen as it was.